Creating a variant of a version package through the variant management service does not reliably produce the package file. It should create a ".vaf" file in the chosen folder, tied to the new package's content id. The variant should also be listed among the source package's down links, so variants are usable and discoverable.

The repository's variant creation first builds the new package with CreatePackageVariantCore. It then calls mResourceRepository.AddFile with FileType.VariantManagement, createContent false, and the new package id as contentId, but it passes null as the stream. The resource layer probably reads from that stream, so a null likely breaks or skips file creation for variants. I pass an empty MemoryStream instead. The content is still not created here (createContent stays false), because the package itself is the content, linked through contentId. Building real content or adding a null guard deeper in the resource layer would change behaviour for other file types, so I avoid both.

A test should create a package and a variant with a random name under "/". It then pins three things: RelServerPath is "/name.vaf", GetVariantPackages returns exactly one down link with that name, and that link's Id equals the file's FileContentGuid. It resets HttpContext.Current afterwards, as the neighbouring tests do.